Some records that come back from the backend leave the driver or transfer type unset. Our data model in the BelteTix.Data namespace declares DriverId and TransferTypeId as plain integers, so a missing value either fails to bind or is quietly turned into 0. A 0 looks like a real ID, and callers cannot tell "no driver assigned" or "no transfer type" apart from an actual record. These two fields should be able to express "no value". That way missing data stays missing, and screens and saves behave correctly.

Right now this class keeps DriverId and TransferTypeId as non-nullable int. Each one has a matching private backing field and goes through Set(ref …), which probably raises change notification. Because the type can't hold null, any record without a driver or transfer type ends up with the default 0, or fails to deserialize if the payload carries an explicit null. The class already uses nullable-aware shapes next door (RoutePlanning uses int? Id). In the same pass, RoutePlanning is also moving EndRegion and StartRegion to int? and Distance to double?. So the plan is to make these two properties int?, along with their fields driverId_ and transferTypeId_.

I'm not adding a sentinel such as -1 or a separate "HasDriver" flag, because the property pattern here is simple and nullable expresses absence directly. Driver2Id is also a plain int. I'm leaving it alone here, though it probably deserves the same question later. The Driver and Driver1 navigation objects are reference types and can already be null, so they're fine.

The type change will ripple out. Every caller that reads DriverId or TransferTypeId as an int will stop compiling, or will need .Value, ?? or a HasValue check. Comparisons such as == 0 meant to detect "unassigned" need to become null checks. Bindings, converters and any code that sends these IDs back to the server still need a look to make sure null is handled and not crashed on. A test should deserialize a payload where driverId and transferTypeId are null or missing and assert that both properties are null, not 0. It should also check that a real ID still round-trips and that setting the property still notifies.